The type-ahead suggestions on the edit status table page break for some values. When an entry is longer than the suggestion column, or the typed text sits near the end of it, building the suggestion throws and the list fails instead of showing a shortened entry with "..." markers. It can also fail when the typed text cannot be located in the entry or in the shortened suggestion. Every entry should produce a sensible shortened suggestion without errors, because one bad entry spoils the whole list.

The suggestion builder finds where the prefix occurs (findPosition) and then cuts resultItem down to columnLength with "..." markers. Two of its branches call Substring as if the second argument were an end index rather than a length. In the "lucky way to begin" branch, findPosition + prefixText.Length equals columnLength, so findPosition - columnLength is always negative and the call always throws. In the "too close to end" branch, the start is resultItem.Length - columnLength but the length passed is resultItem.Length, which runs past the end. I'll make the first branch return the first columnLength characters followed by "..." and the second branch take exactly columnLength characters from the end. I'll also change the near-end test from comparing against halfWidth to comparing against columnLength - halfWidth, because that is probably the point where a window centred on the match would run off the end. I'm not rewriting the windowing; I'm only fixing the arguments and bounds in place.

Two more throw points need guards. Before the second word-start pass, resultItem[findPosition] is indexed without a check, and findPosition is probably -1 when the prefix isn't found, so I'll require findPosition >= 0. Later, ifind comes from IndexOf on the shortened suggestion, which may no longer contain the prefix. A -1 start index makes Regex.IsMatch throw, so I'll fall back to 0.

The same code is repeated in the bugs summary and status record controls, which get the same fixes. A test should cover: an entry longer than the column with the match ending exactly at columnLength; a match near the end; a prefix not found; and a shortened suggestion that contains a newline. In each case it should check the resulting string and that nothing throws.